When a page is saved with an empty title or an empty data source reference and then reopened, the field comes back filled with the configured starting value instead of staying empty. Reloading a page should give back exactly what was saved.

In Load, a new page is first initialised from the configuration and then overwritten from its file. Title and DataSourceRef go through TryReadAttribute with the current value as the fallback. It probably treats an empty attribute the same as a missing one, so a saved empty string is replaced by the initial value. Save writes these attributes even when they are empty, so an empty string is a real value and must survive a round trip. I read both with HasAttribute and GetAttribute: a missing attribute keeps the initial value, and a present one, even empty, wins. I leave TryReadAttribute as it is, because type, backColor and foreColor still use it, and an empty value has no meaning for them.

Separately, PageTree and Procedure each carry an identical private ValidateSize that accepts only positive ints. I move one protected static copy into this base class and delete theirs. I still need to confirm that both subclasses derive from it, so their Width and Height registrations bind to the inherited method. Tests should cover four cases: title="" loads as empty, a missing title keeps the configured default, the same two cases for datasourceRef, and size validation rejecting 0 and negative values.